The installer test that waits for the update-available dialog can fail intermittently. It reads Application.OpenForms while the dialog's own thread is changing that list, and the enumeration throws. The test should find the dialog reliably instead of failing for a reason unrelated to the update flow.

The wait loop polls up to 300 times with a 100 ms sleep. Each pass enumerates Application.OpenForms with OfType<CUpdateAvailableDialog>() and looks for a form whose handle is created. The dialog opens on another thread, and that thread adds itself to the collection. If it does so mid-enumeration, the iterator throws InvalidOperationException, which escapes the loop and fails the test. The same pattern appears in the mail, SSP and SIF tests. The client test helper already has a private open() that copies OpenForms to an array and swallows that exception.

Rather than add a try/catch in each test, I'll make that helper internal and have every test call it. Its old fallback returned an empty array on failure. That is harmless inside a polling loop, but for a single First() lookup like onFormThread it would surface as a spurious "no element" error. So the helper should retry the snapshot until one succeeds. This file then needs a using for IXRIRIO.Tests.Client. The test should still pin down that the dialog appears and that the server saw exactly one request.